Remote license servers currently appear with their server type in capitals, such as "LICSRV(ELLELIXLM)" or "HOST(LMSERVER)". The product and its configuration use mixed case ("ElleLixLM", "LMServer"), so the stored assignment keys, the license tree captions and the machine tree all disagree with the rest of the application. Keys should keep the server type exactly as configured: "LICSRV(ElleLixLM)" in a license's machine list, "LICSRV (1) (ElleLixLM)" in the license tree, and "LICSRV(ElleLixLM)" under Servers. Checks for whether a license is already on a machine should match these stored names as written.

Today the tree tests build their fixture with a license whose `MachinesList` holds "LICSRV(ELLELIXLM)". They expect the license tree to show the caption "LICSRV (1) (ELLELIXLM)" and the machine tree to contain a server node of the same upper-case form. The install tests build their server key as the upper-cased host name plus "(LMSERVER)". The view model does the same kind of thing. When it filters out licenses that are already on the selected machine, it compares `MachinesList` against `machineName.ToUpperInvariant()`. So the code seems to assume that every stored key is fully upper-case, and the server-type part gets upper-cased along with the host.

The problem is the server-type suffix. It is a product identifier with its own casing, and folding it to capitals makes the keys differ from how the type is named elsewhere. I want keys to keep the configured casing of the suffix. The install-test host still comes from `ToUpperInvariant()`, so this is not about changing how host names are cased. I would rather fix where the name is produced than add case-insensitive comparisons everywhere. The view-model filter should then compare `machineName` as given, because an upper-cased "LICSRV(ElleLixLM)" would no longer match a stored "LICSRV(ElleLixLM)". The code that builds server keys and tree captions probably upper-cases the whole string. I still need to find it and make sure only the host part, if anything, is normalised.

Edge cases: keys that earlier runs already saved in upper case won't match the new form. I need to check whether stored data is read back or migrated anywhere. The caption format "NAME (count) (TYPE)" must keep its shape with only the casing changing. `UpdateSelectedLicenseRelatedMachine` must still pull "LICSRV" out as `MachineName` from the mixed-case caption.

For tests, the tree fixture and its summary comment should use "LICSRV(ElleLixLM)". The tree assertions should expect the mixed-case caption and server node, and the install test's `ServerKey` should become host plus "(LMServer)". Those assertions pin down the casing end to end. The server node should still carry a single serial-number child and the stopped-server image.